The scenes screen in the demo page is refreshed through a method named `RebuildScenesPanelAsync`. That name no longer fits what the call does, which is building the scenes list. This happens on opening the list, selecting, duplicating, renaming, deleting a received presentation and failing to open a link. The call should have a name that says what it produces, so the code is easier to follow. The on-screen behaviour must stay the same.

Every path that changes what the scenes list should show ends by awaiting `RebuildScenesPanelAsync`. That covers the open handler, the select handler, duplicate, and `ScenesRenameAsync`, where a comment says the refresh runs after both success and failure. In the partial class that handles presentations, it also covers deleting a received presentation and the case where `OpenPresLinkAsync` fails to open a link. I want one name for the refresh that describes the list it builds, so I am renaming the method to `BuildScenesListAsync`. I am keeping a single entry point rather than splitting it into separate per-action refreshes, because every caller wants the same full rebuild.

Nothing about ordering changes. `ShowScenesProblem` and `LogScenes` still run before the await, so an error message that was set is still in place when the list is rebuilt. The method's definition lives in another file and has to be renamed there too. I also need to search the project for any remaining callers, since a leftover one would break the build. A test should check that each of these actions still leaves the list refreshed, including after a failed rename or duplicate.